The shared test base class still has debugging leftovers. BootRun subscribes a handler that appends every non-Log Unity message to a hard-coded file under /tmp. SavedRunJson dumps pending loading tasks to that same file. These writes pollute every run and depend on a local path existing. Remove them and leave the helpers clean and deterministic.

Today BootRun adds an anonymous Application.logMessageReceived handler before Boot(). It is never unsubscribed, so every test that boots a run stacks another one, and each writes warnings, errors and exception stack traces to "/tmp/t3dev/log.txt". SavedRunJson waits with a 3-second timeout and then enumerates LoadingScreen's tasks into that file before asserting. Both look like investigation code for a flaky save wait. I drop the handler entirely. I also reduce SavedRunJson to asserting WaitFor(() => !LoadingScreen.IsWorking()) with the default timeout, which matches how the new settings test waits before reading preferences.json.

While here, I fix the component helper's `GetComponent<T>() ?? AddComponent<T>()`. Unity's overloaded null check doesn't apply to `??`, so a missing component is a destroyed-looking object rather than C# null, and the fallback may never run. An explicit `!= null` comparison works correctly. The run-save tests that use SavedRunJson should still pass, and no test should create anything under /tmp.